On some screens the breeding grid on the cow card is sized wrongly and can extend past its parent's client area. Column and grid widths should scale with the screen's DPI relative to the 96 DPI design, so the grid fits inside the form.

Right now the constructor computes scale_x and scale_y as the form's ClientSize divided by CurrentAutoScaleDimensions. That is not a DPI ratio. It is the client width in pixels divided by a font or DPI measure, so the factor depends on how big the form happens to be. Every design-time width, such as gridWidth = scale_x*192 and the 25-unit Row column, is then multiplied by a meaningless number and truncated to int. The grid can end up larger than the form. The fix is to divide CurrentAutoScaleDimensions by the 96 DPI design baseline, giving 1.0 at 96 DPI and 1.25 at 120 DPI. That is probably correct only if AutoScaleMode is DPI; it still needs a check.

I also need to update the comment that explains the factor. A test should open the barn and assert that the grid's Right and Bottom stay within its parent's ClientSize. The same test exercises the fix that lets a technician with no name ("9") be picked: the tech pickers now use Split(' ')[0], so text without a space no longer breaks the lookup.